Several spots in the code use more ceremony than they need. Types from the config namespace are spelled out in full even where the namespace is already in scope. A server's display name gets a null fallback that it probably doesn't need. Some one-use locals exist only to be read once, and there is a cast that adds nothing. Nothing is broken, but the noise makes these lines harder to read and suggests nullability or type problems that aren't real. I want these places simplified to plain, idiomatic code, with no change in behaviour.

In the rules page, `RefreshFiles` and `UpdateAll_Click` both call `Calmevel.Core.Config.RuleList.FilesFor`. The same file uses `RuleTarget` and `RuleMatch` unqualified, and those probably live in that namespace, so the short `RuleList` should resolve. I'll confirm the using directive is there before relying on it. The rest-target picker builds its labels with `s.DisplayName ?? ""`. That fallback only makes sense if `DisplayName` is nullable. I need to check the server model. If it is a non-nullable string, the coalesce is dead code, and dropping it keeps the tuple typed as `(string, RuleTarget)` without a warning. If it turns out to be nullable, the fallback has to stay. The `RoutingSettings` record has the same full qualification on `RoutingRule` and `RuleTarget` and gets the same treatment.

Next are the temporaries. `var rnd = Random.Shared`, `var servers = _model.Servers` in `PasteServers_Click`, and `var pairs = Pairs(link).ToList()` in `ShareLinkEdit.Read` are each used exactly once. Inlining the first two is purely cosmetic. For `pairs`, dropping `ToList()` makes the loop enumerate `Pairs(link)` lazily. That only matters if `Pairs` has side effects or is enumerated twice. It is iterated once here, and I should glance at `Pairs` to be sure it is a pure split.

In `Routing`, the `(JsonObject)` cast before indexing `"rules"` can go, because `JsonNode` has a string indexer. The one difference is the failure mode: if `routing` were ever not an object, the indexer throws a different exception than the cast would. The config is built by our own code, so that should not happen.

No new tests are needed, since behaviour is meant to stay identical. The existing routing and rules tests should still pass. It is worth a quick check that picker labels still match server display names and that `Read` still lets the last `vcn` win across repeated keys.